The settings form's code-behind can't be maintained in its current state. Toggle controls, state flags and helper methods have opaque names like `azk`, `bar`, `bei` and `bgh`. Every setting is saved under a key produced by an unexplained `df.cfj(@"", n)` call, so nobody can tell from the handler which key a toggle writes. Some references still use the old "Dalrilin" product naming instead of Sirius. I want readable names, with each handler visibly saving its setting under that setting's own name. The settings users already have stored must keep loading, and nothing the user sees should change.

Every CheckedChanged and ValueChanged handler in this partial follows the same pattern. It returns early unless `azk` is true, copies a control's Checked or Value into a `LocalSettings` field, and calls `VSSettings.SetBooleanItem` or `SetIntegerItem`. The key comes from `df.cfj(@"", n)`, with a small index that varies between handlers for no visible reason. Nothing at the call site says which stored key a handler writes. The controls (`bar`, `azz`, `azy`, `bag`, and so on) and methods (`bei`, `beh`, `bef`, `bgw`, `bgx`, `bgh`) have unclear names, so reviewing any change here means guessing. The Sirius references are also inconsistent: `LocalSettings._DalrilinGPTAutoAllow`, `_EnableDalrilinGPT` and `_Main.DalrilinGPTTrayIcon` sit next to code elsewhere that already says `_EnableSiriusGPT` and `StartSiriusAnimation`.

I'll make each key an explicit string literal equal to the setting's name, such as "UpdateNotify", "DenyByDefault", "ReactivateSeconds", "CreateFirewallRules" and "UnresolvedNotSafeItems". That way the key and the `LocalSettings` field it mirrors read the same. I won't add a constant table or a wrapper helper. The handlers are one-liners, and a literal next to the field is the easiest thing to check.

I'll leave the `df.cfj` calls that feed `CurrentData.RM.GetString` alone. Those are resource lookups for display text, not persistence keys, and changing them is outside this scope.

The renames have to match the declarations elsewhere in the class:
- `azk` becomes `_Flag11`, the "form finished loading, accept writes" guard.
- `azl` becomes `_Flag12`.
- `azj` becomes `_Flag10`.
- The toggles become `rjToggleButton1` through `rjToggleButton15`, plus `rjToggleButton28` for the firewall switch.
- `bei`/`beh` become `StopSiriusAnimation`/`StartSiriusAnimation`.
- `bef` becomes `LoadSiriusGPTList`.
- `bgw`/`bgx` become `SetDarkMode`/`SetLightMode`.
- `bgh` becomes `LoadAllRules`.

The flag names are still not very descriptive, but they have to match what the rest of the partial class declares. The sibling files that set toggle colors and handle the sandbox and on-top toggles must be updated in the same way. Otherwise the build breaks. The designer-file declarations and the label `lbHowSiriusGPTWorks` also need to line up.

Some names stay as they are for now. `GetDalrilinGPTAutoAllowText` and the `lbHowDalrilinGPTWorks_Mouse*` handlers probably have event wiring in the designer, so renaming them means touching that too. I'd rather do that separately.

The biggest risk is persisted data. If a literal key doesn't match the key the loader reads at startup, the value is written but never read back, and the user's choice silently reverts. I still need to check the loading path in `VSSettings`/`LocalSettings` for each key, especially the longer ones like "AllowByDigitalSignatureUntilReactivation" and "NotifyIfVSisOFFMinutes". A key written under a new spelling would also orphan values stored by earlier builds. The `_Flag11` guard must keep behaving the same way. The sandbox toggle turns it off, sets the checkbox back, and turns it on again, so reverting a toggle doesn't trigger a write.

Tests should cover each handler: flipping the control writes the expected key with the expected value, and reading settings back returns the same value. With `_Flag11` false, no write should happen. The unresolved-items refresh should store its count under "UnresolvedNotSafeItems" and switch `SiriusGPTTrayIcon` between the blue and red icons depending on whether the count is zero. When the firewall path turns off `rjToggleButton28`, it should save `CreateFirewallRules` as false. Toggling dark mode should still call `SetContextMenuColors` and `LoadAllRules`.